Two problems show up with interface/VLAN mapping. When a vdom key arrives quoted, such as "root" with its quotes, the root-vdom exception is missed and aggregate or redundant entries with no parent interface lose their rows. Also, saved mappings take their original name and firewall from the wrong grid columns. Both should resolve to the intended values.

In the row-building loop, the branch that drops entries with an empty vi.Interface outside the root vdom compares pairs.Key to "root" directly. The keys probably still carry the quotes from the parsed config, so a quoted root key never matches and root entries get skipped too. I'll run the key through TuningUtil.RemoveQuota before comparing, since that helper probably already strips quotes elsewhere. That is simpler than changing how the dictionary keys are built, which other code may depend on. I should confirm that RemoveQuota leaves unquoted input unchanged.

When building InterfaceResolve objects, OrigName reads sColInterfaceComments and Firewall reads sColInterfaceFirewall. This grid's VLAN name and vdom live in sColVlanName and sColVdom, so the mapping stores comments and the wrong firewall value. I'll point it at those columns and leave MapName unchanged. A test should check that a quoted "root" key keeps its parent-less entries, and that ifceMapping picks up the VLAN name and vdom from each row.